The XML validation routine opens the XML file before it checks the file extensions. When an input has the wrong extension, it still fails if the XML file does not exist or is locked, and it holds a file handle it never needed. Extension checks should reject bad inputs with the intended message, without touching the file on disk.

Right now the method creates a FileStream on XMLFilePath, read-only, before it checks the extensions. If either the .xml or the .xsd check fails, it disposes that stream and returns false together with an empty XmlDocument. Opening the file this early means a missing or locked path throws from the FileStream constructor before the user sees the "is not an .xml file" or "is not an .xsd file" message. It also forces a manual fs.Dispose() on every early-return branch, and that is easy to forget when a new check is added.

I'll move the stream creation down to just before the try block that reads the document, after the XDocument is created, and drop the two Dispose calls in the rejection branches. Wrapping the stream in a using would be tidier. But the stream is probably disposed later in the existing try/finally, so I need to check that every path after the new position still closes it. A test should check that a non-.xml or non-.xsd path returns false even when the file is missing, and that valid inputs still validate as before.